After taking a photo, the preview thumbnail and the enlarged view do not show the capture, because its picture is thrown away as soon as the file is written. The working copy of the capture is written into the app's data folder, which on Android is the app's package and cannot be written to. Gallery filenames use a 12-hour clock, so a morning and an afternoon photo at the same clock time on the same day share a name. The upload and the QR share link should also use https rather than http.

Right now the capture routine reads the screen into `tex`, encodes it to PNG, and builds sprites for `myTexAdd` and `bigTex` from it. It then writes the bytes to `Application.dataPath + "/screencapture2.png"` and calls `Destroy(tex)`. The sprites still point at that texture, so both previews end up with a destroyed texture. The simplest fix is to stop destroying `tex` there. But then every capture would keep its texture alive forever. Both preview sprites share the same texture, so the right moment to release it is when a new capture replaces it. Just before assigning the new sprite to `myTexAdd`, I destroy `myTexAdd.sprite.texture`, which also covers `bigTex`. On the first capture there may be no sprite yet, so that needs a null guard. I should also check whether `myTexAdd` starts with a sprite set in the editor, since its texture would then be destroyed on the first capture.

The save path has to move to `Application.persistentDataPath`, because `dataPath` is the package file on Android. The test harness now sets `dataPath` to a location that cannot be written, which mimics this. In the gallery filename, the format string `hh` becomes `HH`, so names from the same clock time in the morning and the afternoon no longer collide. Two captures within the same second would still share a name, and this does not address that. The upload `url` and the `Lastresult` prefix that gets joined to `imgPath` both switch to https together, so the QR link matches the host that is being posted to.

The tests should pin down several things. After a photo, `screencapture2.png` exists in the persistent directory. The thumbnail's sprite texture is still alive and keeps its expected height. `Lastresult` starts with the https images prefix and matches the decoded QR code.